The Beta Boss Reconstruction Engine's adventures can't be taken or played. Nobody in the Realm of the Beta Boss offers them, the engine never unlocks, and its gate never appears. The D&D task on Paul and Alan's Employee Task List also has no giver.

The Asp adventures should be offered from chapter three and the Antivirus Ultimate ones from chapter four, one at a time and in order. Taking a reconstruction adventure should unlock the engine, and finishing one should show its gate. Paul should hand out the D&D task. Until this works, that whole line of side content is unreachable.

Right now this class builds a fixed set of side quests, registers each one in game.AllQuests by name, places the NPCs, and attaches quests to givers when a chapter is set up. Its per-frame logic starts scenes and hands quests out based on game state. The D&D follow-up task and the four Beta Boss adventures are never created here, so they are missing from AllQuests and no NPC can carry them. The betaBossManager flags betaBossEngineQuestUnlocked and betaBossEngineQuestCompleted are also never set. That is why the engine stays locked and its gate stays hidden.

I'll create the five quests next to the others and add them to the same registration list, so lookups by QuestName work. The adventures need a giver who lives in the realm. I'll add a Skill Sorceress in "Realm of the Beta Boss", guarded by the same ContainsKey check the other NPCs use. I still need to confirm that game.NPCSprites has a "Skill Sorceress" entry. Her idle line is an empty string, since she is mainly a quest giver. The realm is only reachable through the Dwarves & Druids Club, which is why that room is also being linked to South Hall alongside this work.

An NPC carries a single Quest, so I won't attach all four adventures at once. Each frame I'll take the first of reconstructionAsp, eliminateAsp, reconstructionAntivirus and eliminateAntivirusUltimate whose GivenRewards is still false. That is the next unfinished step in order. The sorceress gets it only when three things hold: her Quest is null, she isn't Talking (so a quest is never swapped mid-conversation), and the chapter is high enough. The chapter floor is chapterThree for the two Asp quests and chapterFour for the Antivirus pair, matching when each boss has been beaten. When everything is rewarded, FirstOrDefault returns null and she just stays idle. FirstOrDefault needs System.Linq, so I should check the file's usings.

For the engine, I could have the quests flip betaBossManager flags themselves. Deriving the flags here from quest state is simpler and keeps the rule in one place. Unlocked becomes true while either reconstruction quest is in game.CurrentQuests. Completed becomes true once either reconstruction quest has GivenRewards. The eliminate quests deliberately don't touch either flag. Both flags only ever move to true, so losing the current quest later doesn't relock anything. I should check that betaBossBooleans already holds both keys, or at least that assigning through the indexer is harmless there.

The D&D task belongs with Paul and Alan's task list. In the chapter setup that moves both of them to North Hall and gives Alan infiltrationTrenchcoatKid, I'll attach dorksAndDroolersTwo to Paul. Alan already has his own quest, so the two don't compete.

A test should pin down the gating. In chapter two the sorceress holds nothing. In chapter three she offers reconstructionAsp, and then eliminateAsp once that is rewarded. After both Asp quests she stays empty until chapter four, when reconstructionAntivirus appears. Accepting a reconstruction quest sets the unlocked flag, and rewarding one sets the completed flag. An eliminate quest alone sets neither. All five quests resolve through AllQuests, and Paul offers the D&D task after that chapter setup runs.